The generated controller code for the Certificatekb community module has accumulated clutter. Many using directives pull in namespaces that nothing in the file refers to. A batch of protected backing fields for form elements is also declared but never used: the general-information cell, the purpose-certificate row 4 cells and labels, the document-signing and key-encipherment checkboxes, and the allowed-actions fieldset and table. This noise slows reading, produces compiler and analyzer warnings, and adds assembly dependencies that are not needed. I want these files trimmed to what they actually use, with behaviour unchanged.

Right now this generated controller partial opens with a long block of using directives. Several of them appear to have no consumer in the file, for example Records, Specifications, Entities.Document, MvcLib.Workspace, the MetaModels attribute and type namespaces, CollectionExtensions, the Receiver and Translator contract entity and search namespaces, the archive search namespace, several CommonBusiness and ReferenceData client namespaces, and Community.Contracts.Resources. Below the usings sit protected backing fields for view elements. Each field has a summary comment naming the element it backs, such as chkDocumentSigning, chkKeyEncipherment, lblNonRepudiationGen and the allowed-actions fieldset and table.

The fields I am targeting are probably never assigned or read. The properties and builder code that manage these elements likely use other storage, or these elements were dropped from the form. Leftovers like these keep adding warnings and confuse anyone trying to work out which fields actually drive the view. The other controller partials in the same namespace have the same problem: stale usings and stale MVCViewTable, row, cell, div and label fields for the certificate issuers section. They need the same cleanup so the module stays consistent.

I am choosing plain removal over adding pragma suppressions or marking the fields obsolete. Suppression hides the noise without cutting the dependency, and an obsolete attribute only makes sense for a public surface that outside callers rely on. These fields are protected, so the one real risk is a subclass or another partial of the same class that touches them. Before I delete each field, I have to search the whole solution for every name, including the long generated ones such as _frmMainFormTblMainTableTrRow2TdCell1TblContentTableStepGeneralInformationTrRow2TdCell1FdsAllowedActionsFieldSet. I also have to check views and any reflection-based binding that might resolve fields by name string. For this pass I am deleting the field declarations and leaving the existing summary comments and blank lines alone, so the layout of the rest of the class does not move. Tidying those orphaned comments can be a later step.

For the usings, a namespace can look unused and still be needed. Extension methods are the main case, since a call site shows no namespace at all. CollectionExtensions and the MvcLib extension namespaces are the ones to watch for that. Type names that exist in more than one namespace can also silently change which type they resolve to. I will keep every using that supplies an extension method actually called in the file. I will also keep Expressions, TreeModel and the ViewElements namespaces, which clearly remain in use.

If the code generator that produced these partials can regenerate them, it will put the clutter back. I need to check whether these files are regenerated at build time or maintained by hand from here on. If they are regenerated, the template needs the same change. Project references that existed only for the removed namespaces could also be dropped, but that is a separate step that needs its own check.

Verification is mainly a clean build with no new errors and fewer unused-symbol warnings. Beyond that, a test should render the certificate wizard's general-information step and confirm the form still shows the purpose-certificate checkboxes and the allowed-actions section as before. It should also post the form back and confirm the model binds the same values, which pins down that no removed field was quietly carrying state.